The work-report (ParteOTM) service code does not build against the current model. It checks for changes to ParteOTM columns by names that no longer appear to exist (IdUnidadADT and IdParametroMantenimientoADT). The update-notification email call also does not seem to match the mail sender's signature. These should refer to the current unit and maintenance-parameter columns and pass the template data the way the sender expects. The rules for writing parameter history, adjusting pending units and sending the notification must stay exactly as they are.

When a report with a maintenance parameter and a reading is saved, the service writes to the parameter history. It does this only if the entity is new or its unit column changed. The pending-units logic forces zero for a finished line. Otherwise it subtracts the reported units, unless this is an existing report whose maintenance-parameter column changed. Both checks use IsPropertyChanged with ParteOTMColumn members carrying an ADT suffix. The ParteOTMColumn enum now most likely exposes IdUnidadBase and IdParametroMantenimiento instead, so these references probably no longer compile. I still need to confirm those member names in the enum.

The fix is to point both checks at the current column names and leave the conditions alone. That means the same IsNew-or-changed test for history and the same IsNew-or-not-changed test for pending units. I will also update the explanatory comments so they name the same columns as the code. I am not reworking the conditions. The comments describe the intended behaviour, and the task is only to make the code line up with the model again.

The notification path calls mrw.Send with parte, tarea and empleado as separate trailing arguments. The sender probably takes an object array rather than a params list, so I will pass the three in an explicit new object[] in the same order. Another entity base, OfertasBase, is also gaining IsPropertyChanged and Copy, which suggests wider build repair. Tests should pin down three things. History is written for a new report and for a unit change, but not for an edit of only Lectura or FechaFin. Pending units go from 10 to 6 when 4 are reported, and are clamped at 0 when 12 are reported. A changed maintenance parameter on an existing report leaves pending units untouched.